Open offers misbehave in two ways. Calling GetAll more than once attaches the offer event handlers again, so each later offer event is handled several times and Model ends up with duplicates or repeated updates. Currency icons for new offers are also looked up under a key that does not match the one used elsewhere, so new offers can show a generated icon instead of the real one. Offers should update once per event and show the correct icons.

Right now GetAll rebuilds Model and then calls Subscribe. A comment there admits that each call subscribes again. After a reconnect or a screen refresh calls GetAll, every offer event runs through several handler sets. The fix that fits the existing structure is to call Unsubscribe just before Subscribe. The handlers are then attached exactly once, no matter how often GetAll runs. I also make the class implement IAsyncDisposable, so the container can detach the handlers when the service goes away. PortfolioService gets the same treatment, and its dispose path still needs a look.

AddOffer builds CurrencyBaseInfoDto from CurrencyValidName. The icon cache in OfferHelperService is moving to "issuer-code" keys built from CurrencyCode, and so is the lookup in EventsService. The helper also had the constructor arguments swapped, and that gets fixed to issuer first. So I switch AddOffer to CurrencyCode as well. Otherwise UpdateIconDtos caches one key while ToDto reads another, and ToDto falls back to a generated icon. Tests should check that calling GetAll twice and then raising one offer event changes Model once. They should also check that an offer with a non-standard currency code gets its fetched icon.